The console host keeps reading lines after a command throws and prints only "error: " plus the message. A broken step is easy to miss, and the output after it can mislead. A failing line should stop the host and show the whole exception.

Right now `Main` calls `Start()`, then wraps every `Run(line)` in a try/catch that prints "error: " plus `e.Message` and moves on to the next line. That loses the stack trace, and the process probably still exits normally. A driver feeding it a script can't tell that a step failed, and every later line runs against a half-updated scene. `Start()` already sits outside the try, so a failure there propagates. Only per-line failures get swallowed. I could print the full exception and call an explicit exit, but simply dropping the catch gets the same result with less code. An exception from `Run` then ends the loop, and the runtime reports it in full.

The tests call `Host.Run` directly and never go through `Main`, so they already see exceptions and shouldn't need changing for this. While I'm in this file, I'll drop the redundant comment on `Get` and tighten the wording on `Layout`. Those are doc-only edits with no change in behaviour. What's worth pinning down is that a line which makes `Run` throw ends the host with that exception, rather than printing an error line and carrying on.